In the order list, the print menu items (copy, duplicate, original plus copy) pass the selected row's document number to the print helper as the Double that Val returns, while the helper takes an integer document ID. That relies on an implicit narrowing conversion at each call. It can fail stricter compilation and hides what the ID really is. The print calls should hand over a proper integer ID, matching the other list forms, so printing the selected document keeps working the same way.

Right now MenuItem8, MenuItem9 and MenuItem10 each check that a row is selected and that Val of column 0 is nonzero. Each then builds a cDrukuj from mBaza, Val of that cell and Glo, and calls DrukujKopie, DrukujDuplikat or DrukujOryginalKopie. Val returns a Double, so the ID argument depends on an implicit Double-to-integer conversion. The constructor probably expects a Long ID. Under Option Strict that conversion is rejected, and under looser settings the intent is still unclear. The preview and print paths in MenuItem1 of this form have the same pattern, and so do the matching menu items in frmListaDokZak. I'm changing all of them together so every print entry point reads the same.

The fix I want is the smallest one: keep Val, because it tolerates whatever text the grid holds, and wrap it in CLng at the call site. Changing the cDrukuj signature to accept a Double would spread the loose typing into the print code. Parsing the cell another way would change behaviour for odd cell contents. The existing guard that exits when Val is 0 stays as it is, so empty or non-numeric cells never reach CLng. Document IDs are whole numbers, so CLng's rounding doesn't come into play in practice.

A test should select a row in the order list and run copy, duplicate and original-plus-copy. It should confirm that the printout belongs to the selected row's document, and that an empty selection or a zero ID still does nothing.